The warden's state predicates still use the boss AI's old vocabulary. InHold looks for a HoldHeat attack in a Buildup stage. InRift, InOpening and HoldsPlayers test phases called CrossingOut and Downed. The warden step code now puts the boss into the hold as RiftHold in the Stand stage, and it sets phases such as Attuned. So these checks either do not build or never match the states the boss is really in. The hold, rift and opening checks need to follow the current attack, stage and phase names so the fight behaves as described.

Right now InHold compares the AI state against HoldHeat/Buildup. The step code enters RiftHold/Stand once hold domes are placed, so InHold would never see the hold. The phase checks are stale in the same way. InOpening treats CrossingOut and Downed as the opening window. InRift excludes the RiftOpening stage only while the phase is CrossingOut. HoldsPlayers caps holding at phases no later than Downed. The AI vocabulary is being renamed across the bosses: Lich stages become WindUp, Fuse and Stand, the unstick step becomes SeatStep, and Reappearing becomes Emerging. This warden file has to move with that rename, or its predicates point at states nothing enters any more.

The fix is a rename in place. HoldHeat becomes RiftHold, Buildup becomes Stand, CrossingOut becomes Rising, and Downed becomes Attuned. The logic stays exactly as it is. I am not adding a compatibility alias or a second accepted state. The other boss code has simply switched to the new names, and keeping both sets would hide any place that is still stale. The doc comments get the same renames so they keep describing the code. The Intro and end-tick clause in HoldsPlayers stays unchanged, as do the machine-row checks.

The edge case I care most about is the ordered comparison Phase <= WardenPhase.Attuned. It only keeps its meaning if Attuned sits in the enum where Downed used to, so I still need to check the declaration order of WardenPhase. Tests should pin these points down. InHold is true in RiftHold/Stand and false in other stages of that attack. InRift stays false during RiftOpening while the phase is Rising, and during RiftClosing while the phase is Rising or Attuned. HoldsPlayers is still allowed at Attuned and refused at the phase after it.